The position-number class is hard to read and review. Many of its methods hold the piece of the number they are working on in throwaway locals such as s, x, text, schl or number. One method uses a chapter-width constant whose name, captainsatsteinbruch, has an unclear meaning. Clone and the part-number formatting also hold results in temporaries they do not need. Readers have to trace each substring back to its source to know what it holds. I want the names to say which part of the number they hold, such as chapter, BKP code, application number or sub-position. Behaviour must stay exactly the same.

The class does everything by cutting the posnum string at fixed offsets. The first three characters are the chapter, and character 3 is the language mark that SPConline.getSprachzeichen turns into text. Characters 4–5 are two more digits. Whatever follows index 6 is the BKP code, the application number or the position part, depending on the kind of number. The methods that read these parts (BkpLevel, AnwLevel, KapLevel, Level, the IsReservefenster scan, the string formatting and the cut-to-level helper) each store the slice in a local. Those locals are called s, x, text, schl, number or captainsatsteinbruch. Nothing in those names says which slice they hold. That is where the reading cost comes from, because every comparison has to be mapped back to an offset by hand.

My plan is to rename in place. I will not restructure anything. In BkpLevel the tail after index 6 becomes bkpCode. In AnwLevel it becomes anwNum. In KapLevel the first three characters become kapNum. In the generic Level overload the tail becomes posTeil. In the sub-position formatting x becomes unterpos. The language text becomes sprachzeichen. The reserve-window scan works on nummer. The width constant 6 in the cut-to-level code becomes kapLaenge, which matches the comment saying the six chapter characters are always kept. Where a temporary only feeds the next statement, I fold it in: the length - 6 count in the "/" formatting, and the new Positionsnummer in Clone.

I thought about going further. The repeated Substring(6) calls could become shared properties such as a chapter part and a tail part. I am not doing that, because it changes call patterns across several methods and can move where exceptions are thrown. The goal here is readability with no change in behaviour. A pure rename keeps each method's control flow and every offset the same, so the review stays mechanical.

Edge cases still need care, even with only renames. AnwLevel calls Substring(0,6) on the tail, and the comment says a tail shorter than six characters throws. The renamed version must keep that exact expression. The same goes for the Length bounds in BkpLevel (0, 1, ≤2, ≤3, >3), the 6 < length ≤ 9 branch in the part-number formatting, and the check in IsReservefenster for a leading '8' and for nummer[2] != '0'. The sub-position rule that returns the bare pPP when the rest is "000" or empty must also stay as it is. Because ref posTeil is passed into Level, the rename must not add a copy before the call.

The same cleanup also makes sense in sibling classes that rebuild this kind of text. The position's ToString can drop its temp and temp1 locals. The chapter line built from Kap_KKK, the language mark and the edition year can get a name that describes it. The binary search midpoint and the max-number padding in the list code have the same issue. I will do those together so the naming stays consistent. Anything that reaches these locals by name from outside would break the build, but locals cannot be reached from outside, so the compiler is enough to catch mistakes.

Tests should pin the current outputs so the rename is proven neutral. They should cover BkpLevel for tails of length 0 through 4, AnwLevel for "000000", "xx0000" and "xxxx00" tails, and KapLevel for "100", "120" and "123". Further cases are the "/" formatting for lengths 7 and 9, sub-positions with "000" and empty rest, the Clone value being equal to the original but a different object, and IsReservefenster for a leading '8', a chapter 9 with a zero third digit, and a 9 after the chapter.